Doc comments and inspector text across the codebase still carry internal work-item tags such as "(V8.T6)", "T40", "T49:" and "(T35.49)". These mean nothing to a reader and go stale quickly. Strip them so the summaries, tooltips and headers describe only what the code does.

The XML summaries on ResourceFieldCell, BlueprintProvenance and the map blueprint container each end their first sentence with "(V8.T6)". That is a planning tag, not a description. The same pattern shows up elsewhere: the bootstrap integration root begins "T40 integration root", the material tooltips start with "T49:", and the headers read "UI media (T35.49)" and "Props (T35.39)". I remove only the tag and its brackets or colon. Every sentence stays as written, and I capitalize the first word where the tag used to lead, as in "Integration root" and "Transparent URP Unlit…".

I don't rename any types or rewrite the descriptions. That keeps the work to comments and inspector strings, so behavior is unchanged. Tooltip and Header text is visible in the Unity inspector, which changes what designers see but leaves serialization alone, because the field names stay the same. Other files probably carry similar tags and need a search across the project. Nothing here needs a test. A build and a quick check of the inspector are enough.